The row-group commands each resolve their group and rows through a different object. This command takes a copy manager and a row map with unreadable names. The commands should all resolve the current group and rows in one consistent, readable way, so they are easier to follow and maintain.

Right now Execute in RemoveRowsFromRowGroup takes a copyManager and a rowMap, both with unclear type and member names. It swaps mGroup for whatever copyManager.fIcHoTiuYw returns. It remaps mRows through WQ2XF2NuYf. It then removes those resolved rows and builds undo from the rows RemoveRows returns. Sibling commands do the same job through a Transaction, a Decimator, an IApplier, a CommandProcessor and an ApplicationController. I want one group-resolving parameter, RowGroupTracker.GetCurrentGroup, and one row-resolving parameter, RowTracker, passed to a helper named MapRows. That is better than picking one of the existing collaborators, because none of them describes the role.

The behaviour stays the same. The fields are still overwritten before removal, so removal and undo act on the mapped objects. When nothing is removed, still no undo command is made. The callers of Execute probably need updating to pass the new tracker objects. A test should check that Group and Rows report the resolved instances after Execute, and that an empty removal produces no undo.